Merged record settings can't be reached through an interface the way the other merged entities soon can. The class only declares the plain recording settings contract, so the workspace and other callers must hold the concrete class to get merged presets and the active merged preset. I want record settings exposed as an interface that covers both the cloud and local settings documents, plus the merged preset views, so the workspace can publish it and callers can code and test against it.

Right now MergedRecordSettings declares only IRecording.Types.ISettings and IDisposable. Its constructor assigns Presets and ActivePreset, and Remote and Local return _remote and _local. It also implements the local document's Presets, ActivePreset and ActiveLocalPreset explicitly by forwarding to _local. Nothing typed as an interface says "this is both documents merged, with merged presets". The workspace is moving to an IMergedProPresenterWorkspace whose RecordSettings is an IObservableProperty of an interface, and the capture preset, stream, destination, disk destination and message types are getting matching IMerged… interfaces. So record settings needs one too, or the workspace interface has nothing to name.

I'll add an IMergedRecordSettings interface. It derives from ISettingsDocument, ISettingsLocalDocument and IMergedEntity<local, remote>, in the same local-then-remote order the other merged entities use. It re-declares Presets as IMergedCollection<IMergedCapturePreset> and ActivePreset as ICorrectableObservableProperty<IMergedCapturePreset> with `new`, because the base documents already declare members with those names. I'll also declare the _remote and _local fields and the public Presets and ActivePreset properties next to the constructor, so the class satisfies the new interface directly. The existing explicit implementations stay as they are, so code that holds the class as a plain settings document still gets the raw document collections. A test should check three things: through IMergedRecordSettings, Presets and ActivePreset return the merged objects; through ISettingsLocalDocument they return _local's members; and the workspace's RecordSettings carries that same instance. Any callers that currently take the concrete class or ISettings probably need a look.